The simplified DANFE template stacks every text field in a single full-width column. Each field gets its own 12-unit row across the whole 355.32-wide band, so the issuer, invoice, recipient, totals and installment blocks are much taller than they need to be on a narrow page. The A4 portrait, landscape and label templates have the same problem. Fields should sit side by side in a compact grid inside each band, and each band's height should shrink to fit. The printed document should be shorter and easier to read, and every field should still be present and legible.

Right now every TextObject in the DivisaoII through DivisaoX bands and in PageFooter has no Left attribute and a Width of 355.32, the full band width. Each one sits 12 units below the one before it. Band heights are simply 12 times the field count. DivisaoIV, with four emitter fields, is 48 tall. DivisaoV, DivisaoVI and DivisaoX, with three fields each, are 36. DivisaoIX, with two, is 24. Short values like a date, a series number or a total take a whole line. That is why the output is so long.

I want a two-column grid. Each field gets half the band width, 177.66, and an explicit Left of 0.00 or 177.66. Fields fill a row left to right before moving down, so Top becomes 12 times the row index and band height becomes 12 times the number of rows. That makes DivisaoIV, DivisaoV, DivisaoVI and DivisaoX each 24 tall, and DivisaoIX 12. I set Left explicitly even for the first column so every object has its position stated the same way.

Odd counts need care. With three fields, the third goes to Left 0.00 and Top 12.00, and the right half of the second row stays empty. The band height must still cover that row, so it is 24, not 12. Single-field bands follow the same rule. txt_Chave, txt_TipoEmis and txt_InfoComplementar become half-width at Left 0.00, and their bands keep a height of 12. The access key and the complementary info can be long, and at half width they will probably wrap. They already have CanGrow set, so they should grow downward rather than clip. I still want to look at how this renders at 7pt.

Some objects stay as they are. The BarcodeObject keeps its full width and 24 height, because splitting a barcode into a column would make it harder to scan. The Table1 TableObject in DivisaoVII manages its own cells and stays full width. I considered keeping the stacked layout and just trimming fonts, or replacing the text objects with table objects. Neither shortens the bands as directly as a grid of plain TextObjects, and the grid keeps each field under its existing name and parameter binding.

The A4 portrait, landscape and label templates need the same treatment. Each template's column count and cell width should come from its own band width. The landscape header at 1084.86 wide suits four columns of 271.21, which takes it from 192 to 84 tall. The label's DivisaoI goes two-wide at 177.66. If these layouts are built by a shared routine, the column logic should live there so the templates stay consistent. I need to check where the XML strings are produced before deciding.

A test should load each template and, for every band, check four things. Every object satisfies Left plus Width at most the band width. Top plus Height is at most the band height. No two objects in a band overlap. The band height equals 12 times the number of text rows, with full-width objects such as the barcode counted at their own height. It should also check that every parameter-bound field from before is still present, so the relayout cannot silently drop a value. A render of a sample invoice with a long access key would show that CanGrow fields push later content down rather than overlapping it.